The relationship-ending drawing code uses local variable names that do not match what they hold. The string built from cardinalityExactly, with its measured size and half-size, is named after "inventory", which has nothing to do with a cardinality label. Other parts of the project have the same problem: a bounding margin is called a grid size, and form controls carry leftover names such as "Appearance" or "Theme" for alignment and level widgets. The misleading names make the drawing and layout code harder to read and maintain. The names should describe what each thing actually is, and behaviour must stay exactly the same.

In this drawing routine, once the ending kind is settled, a string is built that holds cardinalityExactly.ToString() when ending equals ERRelationshipEnding.Exactly and is empty otherwise. The string is measured with g.MeasureString against the font, and half of that size is computed. In each of the four Direction cases (Left, Right, Top and Bottom), g.DrawString places the label near the ending using that half-size. The logic is fine, but the variables are called cardExactlyInventory, cardExactlyInventorySize and cardExactlyInventoryCenterSize. Nothing here is an inventory. Anyone reading the code has to work out that these are the exact-cardinality text and its measurements.

The fix is a pure rename: cardExactlyText, cardExactlyTextSize and cardExactlyTextCenterSize. I keep the "cardExactly" prefix because it ties the string to cardinalityExactly and to the Exactly ending, and "Text" says what it is. I considered folding the measurement into a helper or skipping the draw when the string is empty. Both would change structure or behaviour, though, and this task is only about readable names. Drawing an empty string is harmless, since it is what the code already does for every ending other than Exactly, so I leave it alone.

These are all locals inside one method, so the rename touches nothing outside it. Every use has to change together: the declaration, the assignment inside the Exactly branch, the MeasureString call, the half-size computation, and the four DrawString calls. Missing even one would fail to compile, which is a useful check. I keep the existing tab indentation on those lines rather than reformatting the block, so the change stays small.

The same cleanup covers the related names elsewhere. The bounding code's gridSize becomes borderOffset, because it is a margin around the element rectangles and not a grid spacing. On the alignment form, labAppearance and beAppearance become labAlignment and beAlignment, to match their "Выравнивание:" label. On the entity form, beAppearance and labTheme become beLevel and labLevel, next to cbLevel. For the form controls, the designer-generated Name strings, field declarations and Controls.Add calls must all move together. Any other references to the old field names, such as in code-behind, probably need the rename too and still need a look.

Behaviour must not change. A test, or a quick visual check, should confirm that an Exactly ending still draws its number in the same position for each direction, and that other endings still draw no visible label. The bounding rectangles should come out identical for the same input, since the offset value stays 24. The forms should still lay out their labels and border edges at the same locations.